The crocodile stops short whenever it lines up with its target on just one axis. When it is chasing and the X gap or the Z gap drops to 0.09 or less, it counts as arrived, even if it is still far off on the other axis. When it returns home, it turns to face away from home while it walks there. It should keep moving until it is close on both axes, and it should face the direction it is walking, both in the chase and on the way home.

In CrocodileController, both the chase branch and the IsReturnHome branch decide whether to keep moving by checking that the X gap and the Z gap each exceed 0.09. Because the two checks are joined with &&, a target that is nearly straight along X or Z fails the test almost at once. The crocodile then falls into its arrival path while still well away from DestenationPos. On the way home, relativePos is built as transform.localPosition minus DestenationPos, so the vector runs from home to the crocodile. LookRotation on it therefore faces away from home, and the model visibly walks backwards.

The fix for the movement is to keep going while either gap exceeds 0.09, so arrival requires both axes to be within the threshold. I could switch to a planar distance check instead, but that would change the stopping region, and the same per-axis style is used elsewhere in the project. The gardener and player movement get the same either-axis correction, so I keep the existing thresholds and only fix the logic. The nested attack check stays as it is: within 0.7 on both axes, the attack animation and sound play every frame. For the return trip, I flip relativePos to DestenationPos minus transform.localPosition, matching the chase. Its y is still zeroed before LookRotation.

One edge case remains: if the crocodile starts exactly at home, relativePos becomes zero. That path is unchanged. A test should send the crocodile toward a target that lies along a single axis and check that it ends within 0.09 on both X and Z. It should also check that the crocodile's forward direction points toward home during the return.